The replay screen sets its AdColony zone IDs for normal and rewarded videos to placeholder strings, so no real AdColony ad can be requested from it. The screen should use the project's actual Android zone IDs, so normal and rewarded video ads can load and play.

Right now, in the block where `ReplayScreen` picks its ad identifiers, `adcolonyZoneID_NormalVideo` and `adcolonyZoneID_RewardedVideo` get literal strings like "YOUR_ADCOLONY_NORMAL_VIDEO_ZONE_ID". Those are template values. Any AdColony request built from them probably fails or returns nothing. The Unity Ads `appId` in that same block is also still a placeholder. That is a separate issue, and I am leaving it alone here.

Instead of pasting the real zone strings into this screen, I'll read them from `CustomAdColonyManager.ZONE_ANDROID_NORMAL_VIDEO` and `ZONE_ANDROID_REWARD_VIDEO`. That keeps the IDs in one place, so this screen can't drift from whatever the manager uses when it configures AdColony. I still need to confirm that those constants exist and hold the intended values. The names say Android, and this block has no platform condition. On other platforms the screen would still get the Android zones, which is worth checking. A test should confirm that both fields equal the manager's constants after setup, and not the placeholder text.